The detail-table tests open a building-simulation measure on its building page with their own copy of the setup the HVAC and engine tests use. Opening a measure with its building entered should be defined once and shared, so the two suites cannot drift apart.

Entered currently does the whole opening itself. It starts the test databases, creates an empty measure, and makes its measure entry with METHOD_MEASURED_SAVINGS. It sets the type, shows a frmEngageMeasureContainer for it, and fills the building type, vintage, HVAC system and a 60000 size through HvacAndEngineTests.Fill. Walk in HvacAndEngineTests repeats the same sequence. I am pulling that sequence into a Friend helper there, because a new test needs the form opened on the building page without going any further. It checks that the building page, rebuilt after Next and Back, keeps its selections while the form is disabled and re-enabled.

Entered should call that helper instead of keeping a second copy. The helper returns the form and hands back the measure number through an optional ByRef parameter. The new test can ignore the number, and Entered and Walk still get it for their stored-row checks. Everything after the opening stays the same: the three Next clicks and the input filling. The existing detail-table tests should therefore pass unchanged, and they are the check that nothing moved in the shared setup.